The magnet merge code in MagnetController, along with several other gameplay scripts, uses throwaway local names that say nothing. In the off-screen merge, the grouped Earth cats are called `group`, each group is `x`, and its array is `r`. The merge-cloud instance from the pool is named as if it were a prefab. This makes the merge logic hard to follow and review, and invites mistakes when someone touches it. The wanted outcome is clearer, descriptive local names across this code, with no change in game behaviour.

Right now the off-screen magnet merge takes the Earth cats from `PlayerData.PlayerResourcesData.GetCatsInRegion(RegionId.Earth)`. It groups them by `Id`, keeps groups with at least two members, and shuffles them with `OrderBy(x => Random.value)`. It then walks each group, copies the group into an array, and looks up the DB entries for `Id + 1` and `Id`. If the regions differ, it handles that branch. Otherwise it removes the first two items and sets `newCatId` to the next id. The logic is fine, but a reader has to rebuild what `group`, `x` and `r` mean from the LINQ chain. `group` is actually a sequence of groups, which is misleading on its own.

I'm going to rename them to say what they hold: `sameIdGroups` for the filtered and shuffled sequence, `sameIdCats` for one group, and `catItems` for its materialised array. Every use of `r[0]` and `r[1]` follows the rename, in the DB lookups, in the `newCatId` assignment and in the two `RemoveCat` calls. Further down, `mergeCloudPrefab` is really the pooled instance returned by `MergeCloudObjectsPool.GetMergeCloud()`, so it becomes `mergeCloud`.

I'm deliberately not restructuring anything. The loop still rechecks `count >= 2` even though the `Where` already guarantees it, and `ToArray` is still called per group. Folding those would be a behavioural edit mixed into a naming change, and it would make this harder to review. The lambda parameter `x` inside `GroupBy` and `OrderBy` can stay, since it's short-lived and conventional there.

The same cleanup spreads to other files. In `BuyMaxCreatureButton`, `dbI` becomes `dbItem` and `maxCat` becomes `countToBuy`. In `GameController`, the `p`-prefixed locals and names like `inter`/`willSendNotif` go: `willSendNotif` actually decides whether the collect popup opens. `CatShopPopup`'s `freeSpacesForCats` counts occupied spaces, and the literal limit there moves to a shared constant. `GetLevelUniversity` is also renamed to `GetLevelUniverse`, which touches callers and the restart tests. The method definition itself is probably in a file I still need to update. Because these are pure renames, the existing tests should pass unchanged apart from the method name. The important thing to verify is that a magnet merge on Earth still removes exactly two same-id cats and yields id + 1.